Several local names in this tools code say the opposite of what they hold, which makes the summary and SF paths hard to read and easy to break. The count of HOMEPASS_TEXT entities still in the model is called "unmatched", formatted SF values are called "warnings", pole-label copy detection is called "closures", and the KEYMAP bounds use cryptic names, one of which sits right next to the transaction variable. I want these names to match their meaning, with a needless temporary and a probably unused import tidied up, and no change to behaviour or messages.

The code runs correctly, but its naming works against whoever reads it next. In the summary path, unmatchedTexts counts the model entities whose Type is "HOMEPASS_TEXT". Those are the texts that were kept. The next line subtracts that count from run.Data.HomepassTexts.Count and stores the result in unmatchedAbove, and the comment calls that difference "not counted". So the first variable is named after its complement, and anyone reading the subtraction could easily think the sign is wrong. I will call it matchedTexts. The arithmetic and unmatchedAbove stay as they are.

The SF path has the same kind of problem. SfSummary.Format(calculated) returns the display strings for each row, yet the result is named warnings. It is printed in the "SF ... unit" lines and passed to WriteSfSummary both for existing sheets and for newly made ones. Renaming it formatted makes clear that these are values. The result of DesignCopies.Detect on the pole labels is named closures, but the comment right above it talks about duplicated labels meaning a copy is in the selection. It becomes copies, which fits the BOQ code. That code gets the same idea in its own renaming, where the detected tuple's elements are now called Count and Median. The pattern match with dup and the message call are not affected.

The KEYMAP zoom bounds are tx, ty, tr2 and tb. tr2 is the worst of these. Inside the loop, tr is the transaction from db.TransactionManager.StartTransaction(), and tr2 reads like a second transaction when it is really the maximum Right of the tiles. I will name them minX, minY, maxX and maxY from Min of X, Min of Y, Max of Right and Max of Top, and pass them to KopLayout.ZoomTo in the same order, so the zoom is exactly what it was. I will also check that none of these new names are already used within the method. The annotation code elsewhere uses the same four names, but in its own scope.

A few smaller fixes go along with these. The KopContext builder assigns its object initializer to ctx and returns it on the next line, so I will return the initializer directly. The string returned by KopStyles.CreateSheet is called tag in one place and made in another. In both places it is only appended after " - " when it is not empty, so it works as a note on the created sheet, and I will call it note in both. Neither call site has anything else in scope by that name.

I am dropping the using JalteRo.Cad directive because it looks redundant, since the file probably gets what it needs from it through other namespaces or fully qualified names such as the Cad.-prefixed references elsewhere. I cannot be sure, though. SheetTextStore, SiteStore, SummaryLayout and similar types could live in that namespace. The compiler will decide this: if anything fails to resolve, the using goes back in or the reference gets qualified.

None of this changes behaviour. Every console message, including the bilingual layout and sheet creation lines and the SF row format with its -34 and 7 widths, stays character for character the same. A useful test therefore runs the summary and SF commands on a known drawing and checks that the output is identical before and after: the not-counted HOMEPASS figure, the printed SF rows, and the KEYMAP "whole route at 1:N" scale. A build with warnings treated as errors should also confirm that no unused or shadowed locals are left over.